On Linux and macOS under Mono, the single-instance guard does not work. Starting the program a second time succeeds even while the first copy is running, and waiting for a previous instance to exit does not wait for it. Two copies can then run side by side and compete for the same resources. I want the guard to hold across processes on these systems, as it already does on Windows. It should also release correctly when the holding process ends, including when it crashes or is killed.

TryAcquire prefixes the name with Global\ and takes a named Mutex. WaitForPreviousInstance does the same to block until the earlier holder lets go, and Dispose releases the mutex. On Windows that name is visible system-wide. Under Mono, though, a named mutex lives only inside its own process. Each new process gets a fresh mutex, TryAcquire always succeeds, and the wait never blocks. The named-mutex path can't be patched to work there, so off Windows I need a different primitive that the operating system tracks across processes.

A byte-range lock on a file fits. I'll open a file named after the instance name in Path.GetTempPath(), using OpenOrCreate with FileShare.ReadWrite so a second opener isn't refused outright, and call Lock on the first byte. If Lock throws IOException, another process holds it, so I close the stream and report failure. The lock goes away when its holder's handle closes, which includes a crash or kill, so a stale lock can't block startup. The leftover file on disk is harmless.

I'll branch on Environment.OSVersion.Platform not being Win32NT. TryAcquire keeps the stream in a field, and Dispose closes it before it touches the mutex. WaitForPreviousInstance polls every 100 ms until the lock can be taken, then drops it at once. It only waits and does not claim the instance. The Windows path stays as it is. The instance name now has to be a valid file name, which is probably worth checking at the call sites. A test should use two real processes: the second TryAcquire fails while the first holds the lock, and succeeds once the first disposes or is killed.